The mini-game tests reach past the game to drive the levels. They call FinalState and FullReset on the controllers with SendMessage, and some send StartGame by hand. So nothing checks that a level's FSM starts the game, sets the HUD up for a mini-game, ends on the skip button, or resets from the scene's reset control. A level that is wired wrong could still pass. The tests should go through what a player actually uses: the HUD's skip button, the reset control and ordinary clicks. They should also assert that the HUD shows the mini-game while it runs and stops showing it once the level is won.

Today the disc and fuse panel tests load a level, click the puzzle's own objects, and then call the ends of the game directly. They use disc.SendMessage("FullReset") and panel.SendMessage("FinalState"). The disc test name even promises a "full reset", yet no control in the scene produces one. A state machine that never reached "Won", or a reset control aimed at the wrong object, would go unnoticed. The same holds for the HUD: the tests never check that the panel's collider is switched off or that the skip button appears.

The fix is to let the level's FSM do what it does in the game and have the tests use the player's inputs. The test scene builder probably needs a mini-game FSM on each root. Its "Play" state marks the location as a mini-game and sends StartGame. Its win event, or Global_MGSkip, leads to "Won", which sends FinalState. It also needs a "Reset" object near the camera that sends FullReset on mouse up. The shared test base gets a Skip helper that waits for the button to charge and clicks it through the HUD camera. In this file I replace each SendMessage with either Skip() or Click(GameObject.Find("Reset")).

I could keep the direct calls and add a few separate FSM tests. But then the FSM and HUD wiring would be tested away from the puzzles that depend on it. Going through the controls inside the existing scenarios covers both at once. For the HUD I add a small local helper, HudShowsMiniGame. It checks that "__Services/__HUD/panel" has its collider disabled and that "__Services/__HUD/skipButton" exists. The disc test asserts it is true at the start and false once the level is won.

There are knock-on effects. The FSM now calls StartGame, and the disc's StartGame puts out the first loupe. So the test asserts that lamps[0] is off, and the turned-back check only expects lamps.Skip(1) to be lit. Clicks also need care. The point of switching the HUD panel's collider off is that clicks land where it used to lie. So the disc clicks a spot 35 units below "Turn 5", and the safe clicks 40 units below "Code note", instead of the objects' centres. If the panel's collider were still on, those clicks would be swallowed and the code flag or dialled number would never appear. That makes the offset clicks a real check, not cosmetic. The skip needs to charge before it responds, so Skip() runs ten frames before clicking.

Other test files change the same way. Plugboard, rings, zodiac and wheel tests drop their SendMessage calls. Where a test reached "Won" by play, FinalState now runs on its own. That is why the crystal test now expects every alpha to fade to zero, and since "Play" sends StartGame, the statues test no longer sends it. The plugboard's skip assertion moves to a test where the board is still in "Play".

The tests should pin down several things. The disc dials 6, 11, 16, 1 and ends in "Won" with the HUD no longer showing the mini-game. A new short test should show that a charged skip alone takes the disc to "Won". After a wrong turn, the reset control makes the next "Turn 5" log "num = 6" at 90 degrees. For the fuse panel, skipping reaches "Won" and hides every fuse. The reset control then shows them again, puts them back at their start positions, and restores the fuses order.